The first-recharge gift is not properly covered today. It can be reached from tab 12 of the pay activity page and from the lobby's first-pay button, which opens a page with three gifts. For an account that has never paid, both places should show the gift as not yet earned. Any attempt to claim it should come back from the server as "recharge_not_enough", with no items granted and no diamonds lost.

The pay-activity tier job test already walks the activity tabs with an unpaid account. It checks cornucopia prices and tips, then finishes by asserting diamonds rose by exactly 5 and that no new exceptions were logged. The first recharge gift (type_firstPunch 1) is not exercised, and that path is what I need to wire up. It has two entry points. One is tab index 12 inside PagePayActivity, which shows a PageFirstPay state label and a Get button. The other is the lobby's OnClickFirstPay, which opens PageNewFirstPay with Gift1 through Gift3. Both have to work, and some of that work probably happens in other files.

I am extending the existing test instead of writing a new one, so the same unpaid-account state and the final diamond and exception checks also guard this flow. The test should pin down several things. The in-activity state shows 0 and claiming logs the infocode recharge_not_enough. After backing out to the lobby, Gift1's state reads 2 and Gift3's reward list has 3 items. Claiming Gift1 also yields recharge_not_enough. I want to make sure the two pages' state values differ (0 vs 2), since they presumably encode "unpaid" differently; I should check that in the page code. The test must close PageNewFirstPay with Back so later steps start clean. The unchanged diamond assertion confirms that failed claims do not change the balance.